The external unpledge accept/reject screen has several faults. A requested date earlier than the date of pledge passes validation. The sequence-number search keeps showing the first firm's list after the user picks a different firm in the CDSL box. Typing a sequence number into an empty field never loads its details. When a document is uploaded, the save that follows probably does not carry the upload details. Users should only be able to pick valid dates, see the right firm's records, load details on the first entry, and have uploads saved correctly.

In the date validation handler, the branch after the expiry-date check unconditionally sets e.IsValid to true. So any date that does not trip the earlier condition is accepted, including one before _ExternalUnPledgorAcceptRejectPledgeSC.DDATEOFPLEDGE. I will make that fallback mark the date valid only when dt.Date is on or after the pledge date. A date earlier than that then no longer gets marked valid here. Whether the screen also needs a message for that case is worth checking separately.

TxtSequenceNo_SearchClicked fetches the list only when _Srs is null and otherwise reuses the cached list. The fetch uses cboCDSLs.SelectedFirmNumber, so once a list is cached, changing the firm has no effect. I could clear _Srs whenever the firm combo changes, but that spreads the cache logic into another handler. Remembering which firm the cache belongs to keeps it in one place. I will add an int field, _SrsFirmNumber, and refetch when it differs from the current selection. Before the async call I will null _Srs and record the firm, so a half-finished state never pairs the old list with the new firm. The default of 0 for the field is harmless, because _Srs is null on the first click anyway.

In the EditValueChanged handler, OldSeqNo and NewSeqNo are set only inside the existing branch. The comment in Validate says both keep their previous values when the old value is empty. So the first number typed into an empty box leaves OldSeqNo equal to NewSeqNo, and no fetch happens. I will add a branch for a non-blank new value with an empty old one: it records OldSeqNo as 0 and NewSeqNo as the parsed value. I will also update the comment in Validate. A blank new value still changes nothing, so clearing the field does not trigger a fetch.

After the upload finishes, the save is sent with a fresh GetCurrentFields() even though objupload is built in that path. That probably drops the uploaded file names that objupload carries. I will pass objupload and keep the "EXTERNALUNPLEDGEACCEPT" key. Tests should check five things: a date before the pledge date is not marked valid; the pledge date itself is accepted; switching firms between search clicks triggers a new fetch while a repeat click for the same firm does not; the first entry into an empty sequence box fetches details; and the post-upload save receives the upload object.